The UI tests that open a dialog all do it the same way: click the button or menu item, pump messages, then read the form from the My.Forms default instance. That ties every test to the default-instance property and not to the window the click actually put on screen. If a handler ever builds its own instance, the tests would silently drive an invisible default form and still pass or fail for the wrong reason. The tests should instead get hold of the window that actually opened after the click. The language-switch test should also confirm that the rebuilt main window is the default instance.

Right now each generator test clicks btnENC_INC, btnENC_HALL, btnENC_ABS or btnENC_CUSTOM. It then calls Pump(300) and reads HR820_SW.My.MyProject.Forms.frmENC_INC or the matching default instance. The Custom helper in this file does the same. Tests in other classes repeat the pattern: the tips test opens the hall dialog, and the language test clicks the Italiano, Deutsch and English menu items and re-reads frmCAM. These three lines are copied everywhere. The form they return is whatever the default instance accessor hands back, and that may not be the window the click produced. Reading My.Forms also creates a new form when none exists, so a handler that never opened anything would still give the test a form.

I want one helper in the shared UI module that clicks, pumps and then returns the form that is really open. Application.OpenForms filtered with OfType(Of T) and taking Last() gives the most recently opened window of that type. That matches what the user would be looking at after the click. I take the clicked thing as Object and call PerformClick late-bound. That way one helper covers both Button and ToolStripMenuItem without two overloads. The other option is a lambda per call site, but that would leave the click noise in every test. Keeping the 300 ms pump inside the helper holds the timing the tests already use.

Edge cases: if nothing of type T is open, Last() throws. That is the failure I want, a loud error instead of a freshly built hidden form. If an earlier instance of the same dialog is still open, Last() should pick the newer one, assuming OpenForms keeps opening order, which is worth checking. For the language switch, the old main window is disposed and a new frmCAM is shown. By the time the pump ends, the old one should be out of OpenForms, so Last() should find the rebuilt window.

Call sites change in the five generator tests, the Custom helper, the hall check in the file-mode/tips test, and the three language clicks. The variable names and the assertions that follow stay the same. Apart from the new check in the language test, only the way the form is obtained changes.

The language test should now also assert Assert.Same(f, My.MyProject.Forms.frmCAM). The window found through OpenForms must be the same object as the default instance, because the dialogs the test opens next write back into that default main form. Together with the existing check that first.IsDisposed, this pins down the point that the rebuilt window is the one the rest of the application talks to.